In the synchronous get-response handling for the buzzer-enabled property, the response cast to the property type sits in a local named `self`. That name is misleading, because it is the received response and not the current instance. Rename it so the handler code reads clearly.

Inside NotifySynchronousGetResponse, the response is cast two ways: to NackResponse and to BuzzerEnabledProperty. The second cast lands in a local called `self`. A reader could easily take that for the enclosing object, but it is the response that came in. It is the object handed to handler.GetBuzzerEnabledResponse, while a nack goes to GetBuzzerEnabledFailed. I want to rename the local to `property`. That matches what it holds and sits next to `nackResponse`. The branch order, the null checks and the handler calls stay the same, and the final else branch is untouched.

The other property classes probably follow the same pattern, so they may carry the same `self` naming and could be renamed the same way for consistency. That still needs a look. This is a pure local rename with no effect on behaviour. Existing tests that send a nack, a matching property response and something else should keep passing. If none exist, one test per branch would confirm that the right handler method gets the right object.